The replay records window crashes when it builds a session whose playback has two or more filled orders with a snapshot on the same row. Instead, the window should open normally and list those sessions. A single duplicated row should not take down the whole history view.

For each session, ReplayRecordsWindow builds tradeMap from the Game.Playback events whose Type is PlaybackType.OrderFilled and whose BbaSnapshot is not null, keyed by Row through ToDictionary. ToDictionary throws on a duplicate key. So any session where two such fills land on the same Row stops the loop over history.Sessions, and the window fails. The existing comment already admits this. Several fills on one row is probably a legitimate case, for example partial fills at the same moment, so the data is not the problem.

I'll group by Row and keep the first event in each group. That preserves the current one-event-per-row shape, and the trade branch keeps reading a non-null BbaSnapshot, because the filter still runs before grouping. Changing the map to hold lists would mean rewriting the lookup side too, which is larger than this fix needs. The cost is that later same-row fills are not what the map returns. If the display should show every fill, the lookup side still needs a look. I'll update the comment to state the first-wins rule. A test should load a session with two snapshot-bearing fills on one Row, check that the window builds, and check that the earlier event is the one used.